Under Mono, hovering a picture icon and moving away (for example after clicking the help icon on the main form and closing the help window) can make the icon's border flicker endlessly and leave the application unstable. Clearing the hover border on mouse leave should happen once and stop, on every form that uses these icons.

Today each MouseLeave handler on frmSistemas, for pictRuta and pictAgregar, sets sender.borderstyle to BorderStyle.None through a late-bound call. Under Mono, changing BorderStyle recreates the PictureBox's window handle. When the old window goes away, MouseLeave fires even though the pointer is still over the control. Clearing the border then rebuilds the window again, which raises another MouseLeave, so the cycle never ends. The fix is to clear the border only when the pointer really is outside the control's ClientRectangle. I am putting that check in one shared helper in modFuncionesForm, not copying the condition into every handler.

The same handlers exist in frmPrincipal, frmLogs, frmControlCarpetas, frmNuevo and frmNuevosProcesos, so all of them switch to the helper. Because sender is now converted to PictureBox, every control wired to these handlers has to be a PictureBox. The comment in frmControlCarpetas should say that. A test should put the pointer on pictAyuda, trigger a mouse move so the border appears, and check that Icono.Handle stays the same after a pause. It should also open and close the help form several times and confirm that frmPrincipal is still visible.